Pushing a BOM sets the BOM flags on the document and revision even when the ERP did not take any rows of that push. The flags should record only what the ERP actually accepted: the top-level assembly of the process, and nothing at all when no row went through.

Today UpdateDaldeRio only does work for item-master processes. For a BOM process it returns false and changes nothing. The BOM push window sets flags separately through UpdateBomFlag with the DocUid and table name, and it does so without looking at the process's rows. So the flags are set whether or not the ERP took anything. I will route the BOM case through UpdateDaldeRio as well, calling a new UpdateDaldeRioBom(tableName, processId). It should look up TOP_LEVEL_ASSEMBLY from the table for that PROCESS_ID where PUSHED_TO_ERP = 1. It then resolves the assembly to a DOCUMENT UNIQUE_ID and applies the existing flag logic to that document. This keeps the item master and the BOM going through one entry point.

Some edge cases need care. If no row was pushed, it should issue no UPDATE and still return true. Assembly ids containing quotes, such as O'B-6, must be escaped. The push window should call UpdateDaldeRio(Bp.TableName, ProcessId, true) for the main template only. The tests should pin down three things: nothing happens for a process with no pushed rows, the expected UPDATE is issued for each pushed process, and quotes are escaped.